The HART driver raises the Windows timer resolution to 1 ms and never lowers it again, so every send, and every session, leaves the whole system on a high-resolution timer. When opening the port fails, the partly opened port and state are left behind, which gets in the way of a later retry. After received frames start being copied into a separate response object, a new send can also report the previous transaction's response as valid. Each request should restore the timer, clean up after a failed open, and start with no stale response.

Today the class only imports timeBeginPeriod. The send methods probably raise the resolution to 1 ms and then return from several points: a timeout, an unknown result, or the TimeoutException catch. Nothing ever undoes it, and the receive threads in the companion class do the same. Windows counts these requests, so each unmatched begin keeps the whole machine at the higher rate. The fix is to import timeEndPeriod and call timeEndPeriod(1) in a finally block on both send methods. A finally covers every return path without adding a call before each one. I still need to check that timeBeginPeriod runs before any early return inside those try blocks, such as the IsOpen check. Otherwise the end call has no matching begin.

The open routine catches six exception types, prints each one and returns false. By then the port or its worker may already be partly set up. I plan to call HART_Close in every catch so that a failed open leaves things clean and a retry starts fresh. I need to confirm that HART_Close copes with a port that never finished opening.

The other class used to assign HARTResponseMsg = HARTRcvdMsg, so both names pointed at the same object. Clearing HARTRcvdMsg's HPValidPacket before a send therefore cleared the response as well. That class now copies the packet into HARTResponseMsg and clones its byte arrays, so the response keeps its own flag. The send path must now clear HARTResponseMsg.HARTPacket.HPValidPacket too. Otherwise a request with no reply would still return the last valid response.

Tests should check three things. A send with no reply must report the response as not valid. An open that throws must leave the port closed, and a second open must still succeed. The begin and end calls must stay balanced on every send outcome.